The product save options window can show the "unsaved changes" prompt, or fail, when it closes before it has finished loading, for example when loading bails out early. Closing should only ask about unsaved changes once the window's controls have actually been filled in.

Window_Closing currently asks the user to confirm discarding changes whenever DialogResult is not true and IsChanged() reports a difference. The load handler, though, has an early return before InitControls runs. If the window closes on that path, IsChanged compares controls that were never populated against the config. That can report a spurious change and pop the Yes/No prompt for something the user never touched, or possibly throw, depending on what IsChanged reads (m_VatRadioArr, for instance, may still be unset). I don't want to make IsChanged itself defensive against every uninitialized control. A single field set to true right after InitControls completes is simpler and captures the real precondition. Closing then skips the prompt whenever loading never finished.

The Save path is untouched because it still sets DialogResult to true. A test should close the window after the early-return path with no prompt shown. It should also confirm that after a normal load, editing a value and pressing Close still prompts, and that answering No keeps the window open.